The process form still opens its lookup recordsets with an old cursor-type constant, while the rest of the program now asks LannoLia for recordsets through its own recordset-type enumeration. The form also declares two controller properties that nothing appears to use. The form should build cleanly against the current LannoLia, and its three lookups (person name, whether a debt certificate exists, and the certificate-in-another-process check) should behave exactly as they do today.

In frmProcesso, funProcuranmPessoa, funProcuraCertidao and the check that looks for the certificate already tied to another process all call supCreateRecordset with supRecordset_forward. Each one then only tests glbSnapShot.EOF, reads at most one field, and closes the recordset. Other forms are moving their RSSNAPSHOT and vbOpenDynaset arguments to LannoLia.TipoRecordset.RECORDSET_SNAPSHOT for reads and RECORDSET_EXECUTE for statements. So the cursor argument probably now expects that enumeration, and the old constant no longer fits.

I'll pass TipoRecordset.RECORDSET_SNAPSHOT in all three calls. A read-only snapshot is what the other forms use for single-row reads, and these lookups never write or scroll back. RECORDSET_EXECUTE would be wrong because it is meant for statements without a result set. I am leaving the name unqualified, which assumes the enumeration resolves through the file's imports. If it doesn't, I'll add the LannoLia prefix. The CertidaoDividaAtivaControlador and Controlador properties look unused, so I'll drop them. Before that I need to search the form's other partial files and the designer to confirm nothing assigns or reads them.

Behaviour must not change. funProcuranmPessoa still returns naPessoa when the row exists. funProcuraCertidao is True only when its TOP 1 query finds a row. The third check still honours the exclusion of the current mskcdProcesso and closes glbSnapShot when it hits. A test should cover each lookup with a matching row and a missing one: a known and unknown cdPessoa, an existing and absent ANO/NUMERO pair, and a certificate linked to the current process versus another process. It should also confirm the form still compiles once the two properties are gone.